The left panel's recorder list and its selection frame misbehave. Recorders from a unit come out in whatever order the server sends, even though they are meant to be listed by logical ID. In the flat list, two units can have recorders with the same number: clicking the second one does nothing, and clearing the frame can hit the wrong one. After a framed camera is hidden, or the panel is rebuilt, clicking the same item again shows no frame. Recorders should appear in logical ID order, and every click should frame the clicked item.

Both recorder loaders fill a schema-only clone, TempRecordertable, set its DefaultView.Sort to "LogicalID ASC", and then loop over TempRecordertable.Rows, importing each row into RecorderDataTable or BackupRecorderDataTable. Setting the sort on the view does not reorder the Rows collection, so the sort has no effect and rows keep the order they were added in. My fix is to loop over the DefaultView instead and import each view's underlying Row. The sort line already exists, so this is the smallest fix that makes it do what it says. I also update the method comment to say rows are copied in logical ID order. The same fix goes into both loaders so the backup table matches.

In the recorder branch of the click handler, the method returns early when Now_Sel_LogicID equals recorder_id. That is fine for a single unit, but the flat layout lists recorders from every unit. Two units can share a number, so after framing one, clicking the other returns early. I add a check that Now_Sel_UnitID equals Rec_unit_id. The code that hides the old recorder frame has the same flaw: it matches Recorder_Select_Item.DvrID to Now_Sel_LogicID alone, so it could hide the wrong unit's frame and leave the real one shown. It now also compares Recorder_Select_Item.UnitID with Now_Sel_UnitID. Both checks must change together. If only the early return changed, the new item would be framed but the old frame could stay.

The second problem is stale selection state. clearCamItemVisibility hides a camera's FrameBorder but leaves Now_Sel_LogicID and Now_Select_Type alone. Clicking that camera again then hits the "already framed" early return, and nothing is framed. I put the reset in a small helper that both hide sites in clearCamItemVisibility call, the unit loop and the group loop. It clears the selection only when the type is camera (LG_CAMERA_TREE_TYPE_0) and the camera's CameraLID is the selected one, so hiding some other camera does not drop a valid selection. The helper compares only the logical ID, not the unit. Whether camera logical IDs can repeat across units still needs a look.

Rebuilds have the same problem in a bigger form. The grouped rebuild calls Unit_grp.RemoveItem, and the two flat rebuilds call AllItemRemove. Each drops every control, but the selected ID and type survive, so the first click on the same item after a rebuild returns early. The flat builder's comment even says the selection is not reset. I reset Now_Sel_LogicID and Now_Select_Type to -1 just before each removal and drop that sentence from the comment. I leave Now_Sel_UnitID alone. With the type set to -1, neither the camera nor the recorder comparison can match, so its old value does no harm.

I could have made the early return always re-frame the item instead of resetting state. But the early return probably saves redundant work and event traffic, so I keep it and fix the state it relies on.

Tests should check several things. Recorders fed out of order come out in ascending LogicalID in both tables. With two units that share a recorder ID, clicking one and then the other frames the second and unframes the first. Hiding the framed camera and clicking it again frames it. After each rebuild path, clicking the item that was selected before frames it. Hiding a camera that is not selected must leave the current selection and its early return working.